Two dialog tests reach into private internals. One nulls a private field of FormEdit66xx through reflection, the other calls an internal grid-refresh method by name. Each renaming or restructuring inside the forms breaks them. The suites should check only what a user can see and do.

At the end of the station-status test, a FormEdit66xx is built for the device with IdGeraet 11. Its private m_CpuStatus is forced to null with GetField and the NonPublic and Instance binding flags. The test then shows the dialog and waits for msGrid2's first row, cell 4, to read "21.5". If that field is renamed or its type changes, GetField probably returns null and the test dies on SetValue with a NullReferenceException, not with a useful assertion. In the other test, FormDriver.Call invokes "UpdateGrid1" with false and checks that grid1 keeps its row count. That ties the test to a method name the user never sees.

I could update the reflection strings, but that keeps the coupling. So I drop both blocks. The rest of the station test still checks, through the UI only, the "Dpkt.Komm_Fehler" text and the red back colour before dlg.Close(). The other test still opens the dialog and runs its MbMax edit and limit checks.